The resource loader mishandles repeat use. A load that finds nothing still counts as in memory, so the asset stays missing after the file appears. Loading the same path twice, or running Init a second time in the same process, throws. Retries and re-initialisation should just work.

In MyResourceLoader, Init adds the scope prefixes to the static _prefixContainer with Dictionary.Add. A second Init in the same process therefore throws on duplicate keys. The sync load caches whatever Resources.Load returns with Add, even null, and the async load does the same with rr.asset. So a failed load sits in the cache as "in memory", and any later load of that path throws. The fix is to clear the prefix map at the start of Init, skip caching null assets, and store with the indexer so a reload overwrites instead of throwing. Entries stay keyed by the unprefixed path, so two scopes with the same name still share one entry.

The data test should cover two things. After a failed async load of probe2, writing the file and loading it again returns the new text. After UnloadAllAssets, calling Init again works, and probe loads from the data folder again.